The handle's rotate event carries one float whose name, degree, says it is an angle in degrees. Subscribers need an amount in whole turns, so each one is left to convert or guess the unit. The event should clearly report turns, and the class should drop its redundant base. qualifiers on inherited members.

PlatformHandle exposes OnHandleRotate through PlatformHandleHandler(float degree). The parameter name is the only place the unit is stated, and it says degrees, so every subscriber has to know or assume that and convert it into the amount the platform turns. I want the event to report turns, and I'm renaming the parameter to turns so the signature documents that. Where the value is computed before OnHandleRotate is raised, it probably needs dividing by 360 in the parts of this class I'm not touching here, and I still need to check that. The other files that subscribe need updating so they don't convert twice or scale by the wrong factor.

While I'm in the file I'm removing the base. prefixes on GetComponent and collider in Start, EnableHandle and DisableHandle. They resolve to the same inherited members, so behaviour stays the same. A test should turn the handle a known angle, such as a full revolution, and check that a subscriber receives 1 turn, with the sign for each direction unchanged.